The car test's hubcap and spring lookups assume both objects sit directly under the car's transform. Car content should be able to place those parts anywhere in the scene, for example nested deeper or outside the car root. The test should still check the hubcap rotation and spring scale however the parts are arranged.

Right now the test finds "hubcap" and "spring" with run.car.transform.Find, which only searches the car's direct children by name. If the car's structure changes so that these parts are no longer immediate children, Find returns null and the assertions fail with a null reference rather than a meaningful check. The "dune" and "sky" lookups in the same test already use GameObject.Find, which searches the whole scene by name.

I'll switch the hubcap and spring lookups to GameObject.Find and read .transform from the result. That matches how the rest of the test finds objects and stops depending on where the parts sit. The catch is that scene-wide lookup takes the first object with that name. If a second hubcap or spring ever exists, the test could pick the wrong one, so it probably needs a look whether names stay unique. The test should still confirm that the hubcap copies wheels[0]'s localRotation after the 30° rotation and that the spring's localScale.x is 0.3 to three decimal places. The other files changing alongside this probably move the parts, and those need checking too.